If the social XP panel is closed while XP is still counting up, or while a rank reward is on screen, the remaining XP is never applied. The player loses points and any rank-up rewards those points would have earned, and the score-count loop sound keeps playing after the panel has gone. Closing the panel early should still apply all pending XP, grant every rank reward earned along the way, save the result and stop the sound. Separately, opening the panel for a fake-account participant sets up their rank data but never refreshes the rank and XP display.

The XP award only happens as the panel's animation runs. While the state is AWARDING_XP, points move from PlayerXP.PointsToBeAwarded into DisplayDelta in steps of k_decrement. Each time a rank threshold is crossed, the rewards from SocialXPEconomyMetadata.GetRankRewards go into the inventory and DisplayRank goes up. The hide path kills the transform tweens, turns the blur off and slides the panel off screen, but does nothing about the count. So if the panel hides during AWARDING_XP or DISPLAY_REWARD, whatever is left in PointsToBeAwarded just sits there, nothing saves, and "ScoreCountLoop" keeps playing.

My plan is to check the state at the start of the hide. If it is AWARDING_XP or DISPLAY_REWARD, I stop the loop sound and then finish the award at once, with no animation. I want a helper that runs the same arithmetic as the animated count: subtract k_decrement, add it to DisplayDelta, compare against GetDeltaXPToNextSocialRank(DisplayRank - 1), and on crossing grant that rank's rewards, carry the remainder over and increment DisplayRank. It then calls Save. Using the same stepping instead of one bulk calculation keeps the totals and reward grants identical to what the player would get by watching the whole animation, including crossing several ranks in one go. One thing to watch: since the step is fixed, PointsToBeAwarded can end slightly below zero, exactly as it does in the animated path.

This must only happen for the local player. The panel also shows other participants, and their XP must never land in our PlayerXP or inventory. I set m_isLocalPlayer to false when the opened account ID is not ours, and I still need to confirm the flag is reset to true whenever the panel opens for the local user. Otherwise a stale false would skip the award. In the fake-account branch, m_xpMetadata is built from the participant's SocialRank but the UI is never refreshed, so I call UpdateRankAndXp() there.

A test should hide the panel in the middle of AWARDING_XP and check four things: the pending points reach zero or below, each crossed rank grants its rewards exactly once, the data is saved, and the loop sound stops. Hiding while viewing another participant should leave local XP and inventory untouched. Opening a fake account should show their rank right away.